Callers of the Paige letter particle effect want to pass the options under other names: radius instead of shapeRadius, rise instead of upward. They also want to set a fixed spin rate in degrees per second and a separate lifetime for popping letters. Today only the original parameters exist, and every letter gets the same random ±2 radians-per-second spin, so effects can't be tuned per call.

Right now PaigeLetters takes life, shapeRadius, upward and gravity and hands them straight to Particles. When rotation over lifetime is on, it always sets rot.z to a random range of -2 to 2 radians, which the comment calls about ±115 degrees per second. Callers think in degrees and want their own names, so I am adding optional parameters at the end: spin, popLife, radius, rise and pop. That way every existing positional or named call still compiles and behaves as before. I make radius and rise nullable and merge them with ??, so they override shapeRadius and upward only when given. I resolve them before the Particles call so the emitter actually uses them.

When pop is true, life becomes popLife. Because popLife defaults to 0, a caller who sets pop without popLife gets zero-lifetime particles, and I should mention that in the comment or check the call sites. For spin, I convert degrees to radians with Mathf.Deg2Rad and pass a constant MinMaxCurve. With no spin given, the old random range stays. A test should check that a 90-degree spin comes out as about 1.57 radians, that leaving spin out keeps the ±2 range, and that radius and rise override the original parameters.